The L1 market-data provider shares one feed per request among subscribers and counts subscribers to know when to tear that feed down. Under concurrent GetData and UnSubscribe calls the count can drift, so a feed is either never torn down or torn down while someone is still using it. Separately, when the last subscriber leaves, the cached subject and its feeding subscriptions are sometimes left in place, and when they are cleaned up the subject can be disposed while its upstream is still pushing into it. Teardown should be reliable and clean under concurrency.

Right now GetData and UnSubscribe update `subscriberCounter` by writing back a value computed from `subscriberCount`, a number read earlier in each method. The dictionary write itself may be thread-safe, but the read-modify-write as a whole is not. Two GetData calls for the same `reqQuery` can both read the same count and both write count + 1, losing one increment. Then the first matching UnSubscribe sees 1, treats itself as the last subscriber and tears down a feed that another caller still holds. Two racing UnSubscribe calls can lose a decrement the same way, and the count never gets back to the value that triggers teardown.

The fix is to let the dictionary do the increment and decrement atomically with the factory overload of AddOrUpdate, and to use its return value instead of the earlier read. I still want `subscriberCount` to mean the same thing as today, because the logging and the existing comment ("holds the value read before the decrement, so 1 means the…") rely on it. So in GetData I take the returned new value minus one, and in UnSubscribe the returned new value plus one, and the check further down stays as it is. In GetData the add value is 1, since a first subscriber starts the count at one. In UnSubscribe it is 0, so a missing key never goes negative. With that add value, though, `subscriberCount` comes out as 1, which would run teardown. I need to check whether the surrounding code already guards against that before it reaches `this.query[reqQuery]`, because the indexer would probably throw if the entry is not there.

The second problem is in the teardown lambda. Removing the entry from `query`, disposing the subject and disposing the `queryDisposables` container all sit inside the same inner block as the `endPoint.Send` calls for `symbolData.Symbol` and its "-TA" variant. The condition on that block is not what decides whether local state should be cleaned up. It probably concerns the symbol or the endpoint. Whenever it is false, the subject and both Scan subscriptions stay alive with no subscribers, and the next GetData probably reuses a stale subject. So I am moving the local cleanup out of that block to run after it on every teardown, and keeping only the wire-level unsubscribe messages inside it.

While moving the cleanup I am also changing its order. Today the subject is disposed before the container holding the Scan subscriptions that feed it. In that window an upstream tick can call OnNext on a disposed BehaviorSubject, which would probably throw. The right order is: remove the `query` entry first, which keeps the existing guarantee that a new GetData builds a fresh subject rather than getting a disposed one. Then dispose the feeding subscriptions. Then dispose the subject, which ends it for all remaining subscribers. The comments and log lines travel with their statements.

No other code should need to change. I should still confirm that `subscriberCounter` is a ConcurrentDictionary, so the three-argument AddOrUpdate is the built-in atomic one and not the two-argument helper the old calls used. One window remains: the count can drop to zero and be bumped again by a new GetData before the scheduled teardown runs. I will look at whether that needs its own handling rather than assume the atomic counter covers it.

Tests should cover four things. Many concurrent GetData calls followed by the same number of UnSubscribe calls must leave the count at zero and tear the feed down exactly once. Teardown must remove the `query` and `queryDisposables` entries and dispose the subject even when the inner endpoint condition is false. No OnNext may reach the subject after it is disposed. A GetData after teardown must return a fresh, live subject.